Icon widgets without a top title crash in several places. Disposing one, or starting, ending or dropping a drag on one, dereferences the missing title and throws. The tap handler also assumes a title exists when it writes its trace line. Separately, the border of an icon in the red-border active state does not fade with the widget's alpha the way other states do. Its black and red border passes need to keep their own colours while following the current alpha. These widgets should behave like titled ones, with no exceptions and with the right border appearance.

Right now several paths touch _topTitle without checking it. Dispose removes TopTitleAndAggregator_PaintSurface from _topTitle.PaintSurface before removing IconPaintSurface from _icon. OnStartDrag hides _topTitle when e.ShouldHide is set, and OnEndDrag and OnDrop make it visible again. The tap handler builds its "Performance validation - " trace from _title.Text. Each of these throws NullReferenceException on a widget built without those title views. The summary comment on Dispose even lists _topTitle as a precondition, so the assumption was written down, but it does not match how these widgets are actually created.

The fix is a null guard at each of these spots, not an attempt to force every widget to have a title. Creating empty title views only to satisfy these paths would add layout and paint work for nothing. In Dispose I keep ContentIcon and ViewModel as hard requirements and reword the comment so it no longer claims _topTitle must be non-null. The comment's note that the re-entrant redraw is a no-op because _icon and _topTitle are null still holds. For the trace I use _title?.Text, so a missing title just gives an empty suffix. I still need to check whether other members use _topTitle or _title unguarded, for example the paint handler or layout code, and guard them too.

For the border, the paint method sets paint.Color from ViewModel.BorderColor or white, both with _alpha, in one branch, and has an else fallback. A RedBorderActiveIcon widget probably lands in the fallback, which does not give it the per-pass colour it needs. IconPaintSurface already sets the stroke colour before drawing the black pass and the red pass. So for this state I add a branch that keeps paint.Color and replaces only its alpha with Convert.ToByte(_alpha). Reusing the border-colour branch would repaint both passes in one colour. The new branch has to sit before the generic else so it takes priority.

Tests should cover a widget with no top title: disposing it, running drag start with ShouldHide, drag end, drop and tap, none of which should throw. For a RedBorderActiveIcon widget, a test should check that each border pass keeps its RGB and carries the current alpha.